The game tests click on things in two different ways. Clicks on the tutorial's character dialog are written out in full in several places. Clicks on the full-screen overlay at a chosen screen point (below the cards to close the card wheel, or at the middle to put away a portrait's context menu) go through the bare pointer helper, not the helper that checks a part is really on the screen. I want every dialog click to go through one shared path, and the overlay clicks at a point to be checked the same way as other on-screen clicks. That way a part that is not really under the pointer fails the test clearly.

In this test file, the loop that drives the tutorial clicks the dialog when it is active and its advance indicator is on. It does this by writing out the full call: Pointer.Click on PlayMenuTests.OnTheScreen of the dialog's ClickableArea Button. The tutorial tests repeat that same expression in at least three places. Two other tests click the FullScreenOverlay at a given point through Pointer.UnderThePointer: one at a point an eighth of the screen's height up, to close the card wheel after a zoom, and one at the middle, to dismiss the back player's portrait menu. Many other clicks in these tests go through PlayMenuTests.OnTheScreen. These two are the odd ones out.

For the dialog, I am adding an internal static ClickDialog to TutorialTests, next to ClickWhenOffered, and pointing every place at it, this file included. The dialog's click then lives in one spot. Any future change to how the dialog is hit only has to be made there. Making it internal, not private, lets this file reach it through TutorialTests, the way it already reaches TutorialTests.Dialog.

For the overlay, I am switching the two calls to PlayMenuTests.OnTheScreen with the same point argument. This assumes OnTheScreen has an overload taking a component and a screen position, which I still need to confirm. The point of the switch is that the click is checked the same way as the other on-screen clicks, not just passed through to UnderThePointer. The points themselves stay as they are. Alongside this, the scene setup code is gaining a ScreenMiddle property for placing parts, including the overlay's canvas, at the screen's middle. That changes no positions, so the overlay should still cover both points.

What the tests should keep showing is this: the wheel closes, and it is the user's turn after the click below the cards. The portrait menu is shut and no modal state is active after the middle click. The tutorial walks on through its dialog clicks as before. If the overlay were not really at those points, the checked click should now fail in the test instead of passing silently.